The shared test helper `rr` in `GuiFrameworkTests` returns the rectangle of the i-th child of a `SimpleGUIContainer`. Its two-letter name says nothing about what it does. Tests in other suites (input, level change, save/load) call it from outside, so they read badly. The helper should have a descriptive name that makes clear it gives a row's rectangle.

`GuiFrameworkTests.rr(c, i)` returns `c.getChildren()[i].r`, the `RectLL` of a container's child. It is public static, and other test classes use it to click rows. In `InputTests`, for example, the tap test uses it for rows 0 and 1, and `LevelChangeTests` and `SaveLoadTests` click save slots in `Program.savedGameList` with it. At a call site, `rr` is opaque. It sits next to a private `row(c, i)` helper that returns the child as a `SimpleQuad`, so `rowRect` pairs naturally with it and says what comes back.

This is a pure rename. The body stays exactly the same. Every caller has to switch in the same step or the test assembly won't compile: the layout and selection asserts inside `GuiFrameworkTests`, the click and mouse calls in `InputTests`, and the qualified `GuiFrameworkTests.` calls in the other suites. I should search the project for any remaining `rr(` uses. No behaviour changes, so no new test is needed. The existing suites passing and compiling is the check.